Each parser of the relay's replies carries its own private copy of the same string-reading helper, and the request-object lookup is repeated too. Fold these into one shared place so the relay's replies are all read the same way and a fix lands once.

Today PartnerPullReply has a private Str helper. It returns a property's string value only when the property exists and is a JSON string, and null otherwise. ApprovedRequest and RemovalRequestInfo each carry an identical copy. Those two also repeat the same three-part check that the root is an object and that it has a "request" property which is itself an object. The copies can drift apart, so I'm moving them into one internal static class, RelayJson, with Str and Request. Each parser's private copy goes away. A shared helper beats a base class here because these are unrelated sealed types with static parsers.

In PartnerPullReply only the Str calls change. It reads from the root and not from a request object, so its own root ValueKind check stays as it is. The digest regex, the bounds on delay_hours and the JsonException catch are unchanged. While I'm here, GuardianRelay.Url becomes internal so DeviceClaim can build its claim URL through it instead of trimming the slash by hand. Tests should pin down that a non-string "digest" or "local_entry_until" still reads as null, and that a non-object root still gives an empty reply.